In the alignment wizard's frame converter, the variable that holds the largest possible raw pixel value (2 to the power of the frame's bit depth) is named as if it held a wavefront value. That misleads readers about what the 8-bit scaling is based on. The name should reflect that it is a pixel-range limit.

The converter copies the area of interest out of the raw frame into a byte array. Each pixel is divided by Math.Pow(2, frame.BitDepth) and multiplied by 255. That divisor is held in a local called maxWavefrontValue, but it comes only from the camera's bit depth and has nothing to do with wavefront data. I'm renaming it to maxPixelValue so the scaling reads as normalising a raw pixel into the 0–255 range. This is a local, used in only two places in this method, so a rename needs no other change.

I'm not changing the arithmetic here. One thing worth noting: the value is 2^BitDepth, not 2^BitDepth − 1, so a full-scale pixel maps just under 255. The rename doesn't touch this, and I'm leaving the behaviour alone. Existing conversion tests should still pass unchanged, and the output bytes should stay identical.